The footer visibility property on this layout is unreliable. Reading or setting it throws when no footer control has been added. It also reports HIDDEN whenever the footer is invisible for unrelated reasons, such as a hidden parent form, and then refuses to collapse the panel. The property should reflect only whether the footer panel is collapsed, and it should work with no footer content.

Today both the getter and the setter of the footer visibility property read DoubleBufferedSplitContainer2.Panel2.Controls[0].Visible. That has two faults. When Panel2 has no child control, Controls[0] throws. And Visible on a control is false whenever the control can't actually be displayed, which includes Panel2 being collapsed but also any ancestor being hidden. So while the form is not yet shown, the getter returns HIDDEN even though the panel is expanded. Setting HIDDEN is then skipped, because the guard thinks the footer is already hidden, and Panel2Collapsed stays false.

The state the property actually controls is Panel2Collapsed, so I'll read it directly. The getter maps Panel2Collapsed to HIDDEN or VISIBLE. The setter only flips Panel2Collapsed when the requested value differs from it. I'll update the comment to match and drop the note about needing a footer control. I'm not going to null-check Controls.Count. That would still leave the parent-visibility problem, since Visible remains the wrong source of truth. Callers that relied on the old behaviour of a hidden footer control reporting HIDDEN probably need a look.

Tests should cover three cases. First, get and set with an empty Panel2 work without throwing. Second, setting HIDDEN before the form is shown really collapses the panel. Third, a round trip of HIDDEN then VISIBLE restores Panel2Collapsed to false.